The pixlet decoder definition, and its sibling decoder classes, still use the old GeneralCaps member spelling Dr1 and import Emby.Ffmpeg.Model.Common. The enum and namespaces have been reorganised. These classes need to follow the current names so the project builds cleanly and stays consistent.

Today pixlet declares ConstGeneralCaps as GeneralCaps.Dr1 | GeneralCaps.FrameThreads, paired with ThreadingCaps.Frame. It also imports Emby.Ffmpeg.Model.Common. The GeneralCaps member is probably now spelled DR1, since every sibling decoder (png, psd, prores, qoi, qdraw and others) moves to that spelling. The Common using is probably no longer needed once those types resolve through the Enums namespace. So the fix is a rename at the use site plus dropping the stale using. I don't want to add an alias for Dr1 in the enum, because that would leave two spellings alive. The doc comments that say "Dr1" are prose, and I can leave them alone.

The value is unchanged. FrameThreads stays paired with ThreadingCaps.Frame, as the comment asks. Other decoders need the same edit, and photocd also needs its AvOptionFlags.DecodingParam renamed to Decoding. I should check that nothing else in pixlet still depends on the Common namespace. The check is a compile, plus an assertion that pixlet still reports DR1 and FrameThreads.